In the Cartas Fretes entry screen, work on existing rows goes to the wrong record once the grid is sorted or grouped. Typing or picking a client code, or removing a row, can change or delete a different carta frete than the one the user sees. After picking a client from the search, the code editor is also sometimes not active. And if the user cancels the cancel prompt, the screen can still act as if it is closing. All of these should act on the row the user actually has focused.

In the client-code validation, the client-search return and the row-removal handler, the code takes the grid's rowHandle and uses it straight as an index into listaCartasFretes. The new-item row is already handled: when the handle is negative (or equals GridControl.NewItemRowHandle) it maps to Count - 1. For any other row, though, a grid row handle is a visual position, not a list index. With no sorting or grouping they happen to match. Once the user sorts a column they no longer match, so Cliente gets assigned to the wrong object and a removal can hit the wrong entry. The fix is to convert the handle with gridCartaFrete.GetRowListIndex in the non-new-row branch of all three places. I prefer that to reading FocusedRowData, because the existing index-based flow stays the same and only the mapping changes.

In the client-search path the code writes to tableViewCartaFrete.ActiveEditor.EditValue. ActiveEditor can be null if no editor is open when the search returns, so I call ShowEditor first. In barraBotoesOkCancelar_eventoCancelarClick, answering "no" returns early without touching fechandoTela. If an earlier path left it true, focus-loss handlers would still think the screen is closing. So I reset it to false before returning.

Tests should sort the grid by a column, then edit the client code on a row other than the first and check that the matching list object gets the client. Removing a sorted row should delete the right entry. The new-item row must still map to the last element. After choosing a client from search, the editor should hold the code. It is probably worth checking whether other handlers in the file also index listaCartasFretes with raw row handles.